Setting a field name longer than the 20-byte name slot leaves it unterminated, so reading FieldName back can run into whatever bytes follow. Long names should be cut cleanly, so that a 24-character name reads back as its first 19 characters.

The setter converts the managed string with ManagedString2UnmanagedStringA and calls strncpy into the name slot at offset 4 of the CFIELD_HEAD block, with a count of 20. strncpy writes no terminator when the source fills the count, and the existing comment already admits the result may be unterminated. Any later read of the name then goes past the slot. The fix is to force byte 19 of the slot to zero after the copy. Names of up to 19 characters are unaffected because strncpy pads them with zeros. Longer names become 19 characters plus the terminator. I could copy only 19 bytes, but strncpy would still not terminate a long name, so an explicit terminator is needed either way. I also update the comment to match. The early return for a null native pointer or an empty value stays as it is.

A test should set a long name such as "OWNER_OF_THE_PARCEL_NAME" on a new Field and assert that FieldName reads back as "OWNER_OF_THE_PARCEL", its first 19 characters. That pins both the cut length and termination. The comment below the copy about freeing the heap string is a separate leak and probably still needs a look.